Two defects in the API. Asking for one procedure's XML result returns every stored result, and that can break once another run resets them. Dialogs requested as modal open modeless and the reverse. Modal requests should block, but a change-of-connection prompt must not stall a run.

GetXMLProcedureResult builds its single-entry answer from all of m_Results rather than from the result it has just looked up for procedureId. Running RunProcedures with an empty list probably resets m_Results, so a later request for procedure 1 no longer returns its own "Passed" status. I will convert only that one result. The dialog branch has Show and ShowDialog swapped: a modal request calls Show and a modeless one calls ShowDialog.

Swapping them back alone would not do. A client without handlers would then sit in a modal change-of-connection prompt, and the run would stop there. How that prompt is requested and what setDialog holds at that point still needs a look. My plan is to call ShowDialog only when modal is set and setDialog is null, and use Show otherwise. One test should check that a modal request really opens modally. Another should check that RunProcedure on a background thread still finishes within a timeout. A third should check that the XML result survives an empty RunProcedures.